The BMG160 development desktop still builds against the graph component library under its GraphComponents_BMA190 namespace, while the graph components it should be using now live under GraphComponents_BMA14x. Every plotter, channel sample, gridline setting and Y-axis unit reference points at the old namespace. The application should compile and plot against the BMA14x graph components throughout, with the plotting behaviour unchanged. It should also drop references it no longer needs, so the project builds cleanly on the current component set without pulling in unrelated libraries or windows.

In this file the data-display paths build a ts_PtMinMax sample for each channel and hand it to BMG160_Plotter.Channels[n].s_PtMinMax. There are three such paths: UpdateGraph, which uses a fixed fMin of 0 and the raw X value as fMax; the min/max path; and the long time-per-division path. All three spell out GraphComponents_BMA190.Channel.ts_PtMinMax in full, and the file also has a using directive for that namespace. The graph component types now sit under GraphComponents_BMA14x, so these references have to move to the new name.

The change is a rename. The type names stay the same: Channel.ts_PtMinMax, Plotter, Plotter_Interrupt and Gridline are only qualified differently. The fMin and fMax assignments and the channel indexing stay exactly as they are. I could switch only the using directive and drop the fully qualified names. But the code qualifies these types on purpose throughout, and leaving the qualification in place keeps the edit mechanical and avoids ambiguity with any same-named types. So I swap the namespace prefix everywhere and keep the qualification.

Several other places need the same treatment for the project to compile. These are the plotter field declarations, the Gridline statics reset on start and stop, the eYUnit assignments, and an unused _ts_MinMax in ActivateInterrupts. At the same time I remove usings for libraries that are no longer needed, such as GC_08 and the LCA ones. I also remove the BMA255 and BMI055 window buttons and fields, and point the dialogs at cSetVddVddIO, CCommInterface and cCopyrights. I still need to check the designer files and the project's assembly references. The check is that the build succeeds and that the main plot and both interrupt plotters still draw their min/max samples and reset their gridlines as before.